The local agent serves any web page: every response carries Access-Control-Allow-Origin "*", and a request from any page runs its controller. Only our own web page should be able to call the agent. The allowed origin should come from the AllowedOrigin app setting. Requests from other pages should get 403, and the tests should check this.

Today each controller's Json helper adds Access-Control-Allow-Origin "*". The test helper Post asserts that "*" comes back. A CORS header only decides whether the browser lets the page read the answer; the controller has already run by then. So narrowing the header to the configured origin, which the existing Json helpers invite, is needed but not enough on its own. The request has to be refused before any controller sees it. I would rather not repeat a check in every controller. One DelegatingHandler added to the self-host configuration's MessageHandlers covers all routes at once and answers 403.

A request without an Origin header comes from no web page, like the tests' own HttpClient calls, so it passes. When Origin is present, it must match the setting, compared case-insensitively. The Json helpers in all the controllers switch to echo the configured origin. The test side needs System.Configuration. Post should now expect ConfigurationManager.AppSettings["AllowedOrigin"] in the header instead of "*". A new test should post to getversion twice: once with an Origin from another page, expecting Forbidden, and once with the allowed origin, expecting OK. The test project's config probably needs the AllowedOrigin key too, and that still needs a look.